The test host process always starts in an empty temporary folder, so a test cannot start the plug-in with a config file a user has already edited, such as a shorter betting time for tables. Multiplayer tests need to start a host this way so they can check config-driven behaviour without long waits.

Today the HostProcess constructor creates a fresh temp folder under the system temp path and launches dotnet with that folder as the working directory. The plug-in then finds no config file and falls back to its defaults. A test that wants a user-edited setting, for example "[Tables] BettingSeconds = 5", has no way to put that file in place before the process starts. Writing it afterwards is too late, because the plug-in has probably already read its config.

I plan to add a private constructor that takes an optional config string. When the string is present, it creates BepInEx/config inside the folder and writes com.evvivo.peakcasino.cfg before the process starts. The existing public constructor chains to it with null, so every current caller behaves as before. I am using a static WithConfig factory rather than a second public constructor, because with params arguments an overload taking nickName plus a string would clash with the existing signature. The new Pair class in the multiplayer tests passes Ann's config through WithConfig. A test should confirm that a short betting time actually takes effect.